Two gameSystem stubs are still empty. The game never checks whether it should return to the title screen after coming back from a pause, so a pending return-to-title request does nothing. The script command that sets a flag or variable to a random value in a range also does nothing. Both should work as intended.

Right now game_end_chk and flg_hen_rnd_set are only TODO placeholders, so they do nothing. For the end check, the signal I have is app.ret_title. A value of 2 means a return to the title was requested while resuming from a pause. When I see it, I clear it back to 0 so it fires only once. If a menu is still open (mnuFlg nonzero) I reset the menu state with menu_work_init, because otherwise it would leak into the title screen. Then I set gamPha to 5, the title phase. Other values of ret_title stay untouched.

For the random set, the range min..max includes both ends, so I use srnd(app) % (max - min + 1). When max ≤ min I just use min, which also avoids a modulo by zero or a negative number. Mode 0 writes scr_flg as sbyte and any other mode writes scr_hensu as short. A test should check both endpoints, the degenerate range, and which array each mode writes.